This file still imports namespaces that no longer exist or are no longer used. The gameplay actors now live under bare namespaces such as Influence, Boss, ZombieAttacks, Activities and Troops, so the Com.NordeVo.* forms fail to resolve. Update the using block so the file builds again.

The file's using block still points at Com.NordeVo.Influence, Com.NordeVo.Boss, Com.NordeVo.ZombieAttacks, Com.NordeVo.Activities and Com.NordeVo.Troops. The new types elsewhere are declared under plain namespaces like Troops and ZombieAttacks, and other files already import Influence and ZombieAttacks that way. So those five directives have to switch to their bare names. Several other imports look like leftovers: Com.NordeVo.Unity, Core.Plugins, GameActor.Modules, the Numeric.Numeral and Rendering ones, and SmartLocalization.Settings. Sibling notification files are dropping the same kind of stale imports, so I remove them here too rather than keep them.

The risk is that a removed directive was actually supplying a type, such as a numeral formatter or an animation helper. I probably need to confirm that nothing in the body still depends on them. The real check is a clean compile with no missing-type or ambiguous-reference errors. Behaviour should not change.